When navigating spells with a gamepad in the inventory spell detail screen, moving left or right hangs the game if every spell is locked. Navigation should always finish, even when no unlocked spell exists, so the inventory stays usable early on.

Both the previous and next navigation methods step the selection once, then keep stepping while IsSpellLocked(currentSelectedSpell) is true. That skip-locked loop has no exit other than reaching an unlocked spell, so when every spell is locked it spins forever and freezes the frame. This probably happens at the start of the game or in any save where nothing is unlocked yet.

The smallest fix is to cap the loop with a local counter bounded by numberOfElements, so it takes at most numberOfElements extra steps before giving up. I'd rather do that than check up front whether any spell is unlocked, because the cap keeps the loop self-contained and follows the existing structure. If nothing is unlocked, SelectSpell then runs on whatever slot we land on, which may be a locked one. How SelectSpell behaves on a locked spell still needs a look. A test should lock all spells, call both navigation directions, confirm they return, and confirm that with one unlocked spell the selection still lands on it.